The heartbeat repository no longer builds because the audio device state and default-role enums it uses were renamed. It needs to use the current names so that heartbeat analytics keep reporting each managed chat device's status as before.

The heartbeat code asks `_audioDevicesInformationService.GetAudioDevices` for chat capture devices with `State.Activated`. It then marks each device Defaulted unless its `DefaultRole` is `DeviceDefaultRoles.None`. Those members have been renamed: the state is now `State.Active`, which other callers already use. The role set is now Console, Communications, Multimedia and All, and the status service maps the old None slot to Console. So the fix here is a straight rename, `State.Active` for the query and `DeviceDefaultRoles.Console` for the comparison. I keep the Defaulted/Activated decision and the `TryAdd` logic unchanged.

One thing needs a look. The comment says "any default role marks the device Defaulted". Console is now the value that stands where None used to, but the name suggests a real Windows role. I should confirm how the enum defines Console, probably by checking its numeric value. Other callers of the renamed members across the services already use the new names. A test should pin down that a capture device whose role is Console reports Activated, and that one with Communications reports Defaulted.